When a juice (such as a MoveTo tween) is given options whose events list is empty rather than null, it should still behave like a normal juice. It should reach its target, fire its end callback once, and stop being reported as juicing. An empty event list should never stall or break the tween.

The test I'm adding builds options with CallbackEnd, sets options.events to an empty List of BBJuiceEvent, and moves the ball to Vector3.right over 0.5 seconds. After running the engine for 0.6 seconds it expects three things: the ball sits exactly at the target, the log holds just "end", and IsJuicing(ball) is false. My suspicion is that the event-handling path probably treats a non-null list as something to index into or to wait on. For example, it might read the first event, or finish only once an event index passes the list length. If so, an empty list never satisfies the completion check, or it throws.

I'd rather handle this in the juice runtime than make Options normalise empty lists to null. Callers can assign events directly, as the test does, so the runtime needs to treat zero events the same as no events. The supporting code change still needs a look wherever events are iterated or checked for completion. The test pins down three things: the exact final position, that the end callback fires exactly once, and that the juice is cleared.